Triggers are stored today in one file in the program's documents folder, not with the show. Opening another project keeps the old triggers, and a show moved to another machine arrives without its triggers. The triggers should belong to the project instead. They should be saved into the project's file, written there as soon as they are saved, and loaded again when that project opens. The MCP tool tests build their own host with the trigger configuration, so that host has to give it a project to keep the triggers in, in place of a loose trigger file.

The MCP test host currently creates a temp path named TriggerFile ending in ".xml". It builds the TriggerConfigurationService from that path. Its fake ILSProject answers only get_ProjectMediaLibrary. The service is moving to a constructor that takes a Func<ILSProject?>, and the string constructor is going away, so this host no longer compiles as written. The service now reads the "triggers" node from the project's XmlDocument. When the project has a file, a save also writes that node into the file. Location becomes the project's Filename, or empty when there is none.

The host therefore needs a project that can really hold triggers. I build an XmlDocument, load "<project/>" into it, and save it to a temp file ending in ".ls". The fake project then returns that document for get_XmlDocument and that path for get_Filename. The service gets a lambda that returns this same project. Another option is a project with a document and no filename, the way the trigger tests' ProjectDouble works. But the MCP tools probably report or rely on Location, and with no filename Location would be empty. A real file on disk keeps the write-through path running as well. So I rename TriggerFile to ProjectFile. Any MCP test that referred to TriggerFile, probably to check that a save happened or to clean up, still needs a look and may need to point at ProjectFile.

The file has to exist before anything saves triggers, because the service writes the node into the file, and I expect it to need the file already there. Saving the document to disk right away handles that. The fake returns the same XmlDocument instance every time, so triggers saved by one tool are visible to the next Load without going back to disk. I also update the class summary so it says the triggers live in the project and its file sits in a temp folder.

After this, the tests should show that triggers saved through the MCP tools appear under the project's triggers node, both in memory and in the ".ls" file. Listing triggers should then return them, and with no triggers saved the list should be empty. Removing the temp file afterwards is worth checking too, if the tests did that for the old trigger file.